Hosts can open the check-in page from the app's main menu, but they have no way to reach their chats with guests from there. The host chat pages exist, yet no menu tab leads to them. A host should get a chats tab next to the check-in tab, shown only to hosts, with a chat icon. Tapping it should open the host's chat list.

Today the view model builds the menu from the visible tab items of `_tabItemService`, ordered by `Type`. When the guest is host of any of their activities (`guest?.Activities?.Any(a => a.IsHost)`), it appends a `HostCheckin` tab and re-sorts. Each tab is routed to a view model name through the `FeatureType` dictionary. Chat has no feature type, so it has no tab and no route. The enum needs a `HostChat` value (8, after `HostCheckin`), the icon converter needs a case for it (the chat glyph), and the dictionary needs an entry mapping it to `HostChatViewModel`. That view model name has to match the real class, which I should probably confirm.

I attach the chat tab in the same host-only branch, not through the tab service, because visibility depends on host status rather than server configuration, just like check-in. Re-ordering by `Type` afterwards places it after check-in. A test should log in with a host code, find the chat icon tab, tap it, and land on `HostChatPage` showing the sample chats. Non-hosts should not see it.